The ChromaKeyTool code has inconsistent and misleading names. The texture permutation's helper-name property is spelled Helpername, while nearby members use normal camel case. The selected-permutation fields are spelled _currentlyselectedPermutation. The door-handle tree view code names its DoorHandleSet variables and a parameter after door ranges. RoomElementMaterial exposes a bitmap under a property called TexturePermutation. There are also loose names like chrome, door and done in the handle loading code. These names should be made consistent and should describe what they actually hold, with no change in behaviour. That makes the code easier to read and harder to misuse.

The door-handle tree view class stores the active colour in _currentlyselectedPermutation, with a lowercase "s". Yet its sibling field _currentlySelectedDoorHandleSet, declared right beside it, uses the capitalised form. InsertColoursNode picks the first DoorHandleSet and holds it in firstDoorRange. InsertDoorHandlesNode loops over door handle sets with a variable called doorRange. PopulateTreeView takes a DoorHandlesCategory argument named doorRangeCategory. The names seem borrowed from the door-range tree view code, and they make the handle code read as if it deals with door ranges. The loose using ChromaKeyTool at the top of a file already inside namespace ChromaKeyTool is redundant as well.

The most visible inconsistency is the TexturePermutation.Helpername property. DoorRange already exposes HelperName, and the door-range tree view calls SetCarcass with clickedOnDoorRange.HelperName in one branch and texturePermutation.Helpername in the other. Renaming the property to HelperName fixes that mismatch. Because it is public, every caller has to move with it. That means the tree view classes, the AddTexturePermutation methods on DoorRange and the handle-set type, the lookup that compares against bitmapName, and IsCorrespondentTo and the constructor inside TexturePermutation itself. Other call sites may exist, so I'll search the whole solution for Helpername before building.

RoomElementMaterial has a similar problem. It stores a Bitmap in _texturePermutation and exposes it as TexturePermutation. A reader would expect that to return a TexturePermutation object, but it returns a raw bitmap. I'll rename it to Bitmap and its field to _bitmap, matching the constructor's bitmap parameter. ClickedOnRoomElementColour then passes roomElementMaterial.Bitmap to ReplaceOverlay. Naming the property Bitmap inside a class that also uses the System.Drawing Bitmap type is legal C#, and the property's type is still Bitmap. I considered a more descriptive name, but Bitmap matches how TexturePermutation already exposes its own .Bitmap.

In the handle loading code, chrome is probably a misspelling of chroma. door actually holds the handle bitmap, so chromaWrapper, handle and handleWrapper say what they hold. The loop flag done is the worst of these names. It starts true and the loop runs while it is true, so it reads backwards. Calling it moreHandleSets makes the condition read correctly without changing the logic. The door-range tree view also gets its two permutation fields capitalised, and the DoorRange summary comment, which still says DoorDescription, gets corrected.

A rename can go wrong in a few places. A local or parameter could shadow a field after renaming. In PopulateTreeView the new parameter name doorHandlesCategory differs from the field _doorHandlesCategory only by the underscore. The parameter appears unused in the body, which still reads the field, so nothing changes there. I'll keep the string "None" and the "Door Handles" overlay key exactly as they are, since these are data rather than identifiers. Any reflection or data binding by property name would break silently, so I'll check whether anything binds to Helpername or TexturePermutation by string.

None of this should change behaviour. The main check is that the solution compiles with no leftover Helpername references. A regression test should pin down a few things. After population, the door-handle tree view's first colour node text equals the first permutation's HelperName. Choosing a colour and then a handle set still replaces the "Door Handles" overlay with the corresponding permutation's bitmap. An empty helper name still becomes "None" in AddTexturePermutation. IsCorrespondentTo(null) is still true only for "None". Choosing a room element colour still passes the same bitmap to ReplaceOverlay.